The summary comments on the test classes point at issue numbers, such as "(issue 6)" or "Issue 9:". Those numbers mean nothing to someone reading the tests without the tracker, and they go stale. Each summary should describe only what the tests cover, with the issue references gone and the wording otherwise left alone.

In this file, three test classes carry doc summaries that end in an issue reference. RepositoryRulesTests cites issue 6, GeometryRulesTests cites issue 7 and UiRulesTests cites issue 5. The prose before each reference already says what the class covers, so I can simply drop the parenthetical. The same habit runs through other test files. Some summaries open with "Issue 9:", and some read "Job 8 (issues 38, 41):". I'll clean them in the same pass so the convention is consistent. "Job 8" and "job 1" refer to parts of the add-in itself, not the tracker, so they stay.

The edge cases are about punctuation. When a reference ends the sentence, the full stop has to remain. When it leads with "Issue 9:", the next word needs a capital. When it sits inside "Job 8 (...)", the colon stays after "Job 8". These are comment-only edits, so no behaviour changes and no new test is needed. A build and test run should simply pass as before. A repository-wide search for "issue" inside summary comments would probably catch any I miss.